Suppliers whose stock or catalog mode is set to the whole-repository sync option are not handled by the exchange jobs. The stock job only takes its sync path for DataSync and a separate send-style mode, and the catalog job does the same with a split-sync mode. These extra enum members are left over and no longer meant to be chosen. Stock and catalog exchange should run the sync path for WholeRepositoryDataSync as well, so suppliers stored with that option actually sync.

In the stock exchange job, the dispatch on supplier.StockExchangeOperationMode sends DataSync and SyncAndSend to ProcessSupplierSync. ProcessSupplierSync checks the mode again and throws an ArgumentException for anything else. WholeRepositoryDataSync is a named, user-facing option with its own resource strings, but it is in neither branch. A supplier stored with it therefore never reaches the sync path. The catalog job has the same gap with SyncSplitted in its switch and in the guard in ProcessSync.

The plan is to trim ExchangeOperationMode down to its four real members, ending at WholeRepositoryDataSync, and to drop QuickSync, AutomaticStockSync, SyncSplitted and SyncAndSend. The enum is byte-backed and unnumbered, so I need to be careful: the remaining values stay at their positions, 0 to 3, and only the tail members go away. Once they are gone, every reference has to move. In this job the case label, the guard in ProcessSupplierSync and the comment on the unrestricted filter all switch from SyncAndSend to WholeRepositoryDataSync. The catalog job gets the same edit. The supplier tab view model, which removes QuickSync and AutomaticStockSync from the available list, needs new targets too. I could map the old names to WholeRepositoryDataSync, but keeping unused members around is what caused the mismatch in the first place. Stored rows that still hold the old values 4 to 7 will no longer map to a defined member. That probably needs a look at load or migration time.

A test should call ProcessSupplierSync, and the catalog ProcessSync, through reflection with a supplier in WholeRepositoryDataSync. It should mock the registered fetch source service and have a stub context factory throw once the database is reached. Then it should assert that the method got past the mode guard, called StartProcessing on the source, and failed only at the database step.